Loading a config file that turns out to be corrupt currently wipes the config already in the window, and the auto-load path carries on as if the load worked. It also leaves the monitor stopped. When saving fails, the user gets no message at all. A gear current limit set above its ceiling goes to the controller as the raw stored value rather than the capped value the UI shows. Each of these should behave predictably, with tests that hold them in place.

In LoadConfigFileBody, conf is replaced with a fresh ConfigDL5XX before deserialization runs. A bad file therefore leaves a blank config behind, even though the catch clears bConfigHasBeenLoaded. The caller does not check that flag. It goes on to GetAllHWSWDetails and, probably, the send and save steps, while tmrMonitor stays disabled. I'll deserialize into a local inside a using block and assign conf only once that succeeds. The caller will check bConfigHasBeenLoaded, turn the monitor and UIActivate back on, and return. I prefer this to resetting things inside the catch, because the catch can't know how the caller wants to continue. The save catch is currently empty, so it needs a MessageBox. CurrentLimit divides the stored cla by 0.007 rather than the clamped CurrentLimitAmps, so the controller gets a value the user never sees.

In the existing test, after the "notes.cxo" auto-load fails, I'll pin down several things. Servo 2 still has Open at 95. Nothing goes out on 0x11 or 0x41, so I clear Plug first. tmrMonitor is enabled again. I'll then delete the file so later steps aren't affected. For the save error, I'll create a directory named "taken.cxo" so that writing over it throws, and set bConfigHasBeenLoaded so the save path is reached. For the current limit, I'll set 4.2 A on the up settings, run DownloadBodyServos, and check that bytes 3–4 of the 0x25 report for motor 1 equal CurrentLimitAmps divided by 0.007. Deriving the expected value from the property avoids hard-coding the ceiling.